Form fields do not save, load or calculate properly. A numeric field's unformatted value always comes out empty, or fails outright, so its number is never worked out. Changing a binding's source or field does not restore the field's value. Saved XML uses element and attribute names that the loaders do not read back, so shape borders are lost on reload. The border's own XML also cannot be written or read. Fields should round-trip through XML unchanged, numbers such as "1,200/4" should evaluate, and unbinding should bring back the previous value.

Several places in this class use empty string literals where real names or patterns belong. In `UpdateUnformattedValue`, `String.Format("", ...)` returns an empty string whatever the input is. Before that, `.Replace("", "")` on the regex result probably throws, because .NET rejects an empty search string. The intent is clear from the constructor. `_number_regex` keeps digits, commas and `/`, and `_number_evaluator` is an XPath navigator. So the value should drop thousands separators, turn `/` into ` div `, and go into `"{0}"`. The spaces around `div` matter so XPath reads it as an operator next to numbers.

`Binding_PropertyChanged` compares the part of the property name before the first `:` with `"", "", ""`. That only matches an empty name, so `_value_backup` is never restored when the binding changes. The cases should be `Source`, `Field` and `SourceID`.

The XML names also disagree with each other. The shape's `SetFromXML` looks for `ShapeBorder`, but the border element is written as `Border`, so the border is never found on load. `FieldType.ToXML` names its root `FieldTypes` and puts the kind in a `FieldType` attribute. I am renaming these to a `FieldType` element with a `Type` attribute, to match how the type is described. Whatever code builds a field from XML by reading that attribute needs a look, so it reads `Type` and expects the `FieldType` element. Files saved under the old names probably will not load afterwards, and that should be checked. I also need to fix the comment in `SetFromXML` that says the colors are read from direct children of the `FieldTypes` element. In the `Border` class, the `XName` locals are set from `""`. Converting an empty string to an `XName` probably throws, so they need `Border`, `Color`, `Size`, `Radius` and `Edges`.

I could just strip the bad `Replace` calls, but then fractions and thousands separators would break the XPath sum. Tests should cover these cases. A value like "1,200/4" should evaluate to 300. A shape with a non-default border should survive `ToXML` and then `SetFromXML` with the border intact. Switching a binding back to none should restore the earlier value. A field's XML should have a `FieldType` root with a `Type` attribute.